If the runner is hit while a skill is running, the runner's speed afterwards can come out wrong. It may stay stuck at the hit speed or at a stopped speed instead of returning to its normal run speed. The run tests should also stop treating the L debug key as player-facing behaviour.

The damage coroutine in RunnerController saves the current speed into startSpeed, drops speed to 3, and after 70% of the hit animation length restores speed from startSpeed. But startSpeed is also where an active skill keeps the speed it restores when it ends. A hit during that skill overwrites it. If the skill had stopped the runner, the hit stores 0, and the runner probably ends up stopped or crawling.

My plan is to keep the pre-hit speed in a local variable and leave startSpeed to the skill. On recovery I restore that local speed only if it was above 0, or if speed is still the hit value 3. That way a skill that already resumed running keeps its speed. In RunTests I charge 4, use the skill, get hit by Goblin Runner mid-skill, wait, and assert Runner.speed is 6. The L shortcut becomes editor-only, so I am dropping the test that presses L on a fresh profile and checks xp, level and sp. Gameplay tests shouldn't rely on a debug key.